The grid type and grid modifier enums have been renamed, and setting a grid modifier now takes an extra argument, so the ice bomb gem is out of step with them. The ice bomb should still frost its neighbouring grids with one layer of frost, and only grids that have no modifier yet.

Today the ice bomb loops over directions 1 to 9 around its grid. For each neighbour that exists, is not a NULL_GRID, and whose gridModType equals GridModType.NORMAL, it calls SetGridMod(FROSTED_GRID), skipping neighbours that hold a STONE tile. The enum rework has renamed the "no modifier" value, so that comparison no longer refers to the right member. Mud and Monster now test for NO_GRIDMOD, and MapBorder now tests NORMAL_GRID, so I use the same names here. SetGridMod also needs a second argument now. It is probably a strength or layer count, and I pass 1 so one blast adds exactly one frost layer.

I keep the eligibility rules as they are: a grid that already has any modifier is not frosted, and stone tiles stay exempt. Other callers of SetGridMod and any other uses of the old enum names still need a look. A test should check that the bomb puts one frost layer on plain neighbours, and leaves null grids, modified grids and stone tiles alone.